The MainForm UI tests repeat the same setup and teardown in almost every case. Each one switches to the UI thread, opens a scope that captures message boxes (sometimes with a preset answer), opens the main form, and disposes it at the end by hand. Because that dispose call sits after the assertions, a failing assertion leaves the form open, and that can disturb later tests. I want every test that drives the main form to get this lifecycle in one consistent way, with the form always cleaned up, so each test body holds only what it checks.

Today almost every test that touches the main form follows the same shape. It calls OnUi with a lambda, opens a Using block on a new Boxes (built with a DialogResult when the test needs to answer a prompt), calls OpenMainForm, runs its clicks and asserts, and then calls form.Dispose() as the last statement. The Using block only covers the Boxes, not the form. So when an Assert throws, the form is never disposed and stays alive on the UI thread while the next test runs. That matters more than usual here, because some tests check window state, such as whether "パケ☆すた" is iconic, and others rely on timers. A leftover form from a failed test could easily make an unrelated test fail.

The fix I want is a single helper, WithMainForm, that takes a lambda of (form, boxes) and an optional answer for the Boxes. It should do the OnUi hop, create the Boxes, open the form, run the body, and dispose the form in a Finally so that disposal happens whether or not the body throws. I also thought about turning the tests into a class fixture with setup and teardown. That does not fit well, though. Tests like the delete confirmation and the settings save build their Boxes with a per-case DialogResult, and several tests write data files or call Install before the form opens. A helper called at the point of use keeps that ordering explicit. Passing the answer as a trailing argument makes those Theory cases read naturally, for example "End Sub, answer)".

The default answer needs care. Where tests now write New Boxes() with no argument, the helper's default must give the same behaviour. I still need to look at Boxes' constructor and make the optional parameter match whatever it uses today, so the no-argument tests do not change meaning.

One test changes a little in timing. The missing-plan case used to dispose the form and then assert on the first two texts in boxes. In the helper form, the assert runs inside the body, before disposal. Those two messages come up while the form is opening, so they should already be in boxes.Texts by then. I should still confirm that nothing relevant appears only during Dispose. The same goes for tests that assign captured locals inside the lambda and read them afterwards, like `after` in the counting test. That keeps working only if the helper runs the body synchronously and returns after the UI work finishes, as OnUi does now. The helper must keep that property.

The same change belongs in the settings, count and start test classes as well as this one, because they all use the identical pattern. That includes CloseMinimizesInsteadOfEnding. There the body checks that clicking mnu_Close does not dispose the form, and the helper then disposes it afterwards, which is exactly the cleanup that test needs.

Since this is a refactor of test scaffolding, the main check is that the existing assertions still pass unchanged: the charge texts, the plan label, the graph colours and redraw on resize, the timer interval after save, and the prompt texts. It would also be worth one deliberate check that a body which throws still leaves the form disposed. That is the behaviour the old pattern got wrong and the new helper exists to guarantee.